The move-to-position parameter classes in the advanced motor area are hard to read. Almost every statement passes through a throwaway local first. A zero is cast from an int to a decimal before it is assigned. A property is copied into a temporary before it goes into a dictionary or a format string. Nothing is broken, but the noise hides what each constructor, the collection round-trip and ToString actually do, and it invites copy-paste mistakes. I want this class and its siblings written plainly, with exactly the same behaviour: the same defaults, the same dictionary keys and values, and the same display string.

MoveToExtFunctionParameters sets Position to zero in both the settings-based constructor and the parameterless one. It does this by declaring an int num = 0, casting it to decimal num1, and assigning that. The copy constructor moves functionActor.Position through a local before assigning it, then copies Reset. PopulateFromCollection does the same int-to-decimal dance for the default it passes to ReadParameter<decimal> under "MoveTo", stores the result in a third local, then reads Reset from "RestoreParams" with a false default. CreateCollection and ToString both copy Position, and in one case Reset, into locals before using them. Every one of these temporaries is used once and adds nothing.

I'm going to collapse each of them into a direct expression. Assigning the literal 0 to a decimal property is an implicit int-to-decimal conversion, so the value is identical. Passing 0 as the default to ReadParameter<decimal> also converts implicitly to decimal, since the generic argument is given explicitly. The keys "MoveTo" and "RestoreParams" stay the same, so CreateCollection and PopulateFromCollection still round-trip. PopulateFromCollection still calls base.PopulateFromCollection before reading, which keeps its order. ToString keeps the "{0} {1}" format.

MoveToFunctionParameters carries the same pattern and gets the same cleanup. So do the move actors' Invoke methods, with their exception temporaries, and the MoveRelativeExt actor's setup of its function definitions. I'll do those in the same pass so the folder reads consistently. For tests, I want to pin down that a freshly built object has Position == 0m. A CreateCollection → PopulateFromCollection round-trip should preserve Position and Reset. A collection missing the keys should fall back to 0 and false. ToString should still produce the position followed by the unit.